Saving a permission set adds "SetCode" to the field list twice: once with the generated code and again with the raw value from the submitted detail. The duplicate either breaks the insert or overwrites the generated code. The record should carry only the generated code.

In this PermissionControl method, BaseList is built up field by field. "SetCode" goes in first with BaseResult, which is probably the generated or next code. A few fields later, "SetCode" goes in again with BaseDetail["SetCode"].ToString(). Depending on how BaseList's Add behaves, this either gives a SQL statement with the column named twice or lets the raw detail value replace BaseResult. Both are wrong. The detail value may be empty or stale on a new record, and the computed code is the one that should be saved.

The fix is to drop the second Add and keep the BaseResult entry. I'm not touching the first one, because BaseResult exists to supply this code. A test should save a new permission set and check two things: the save goes through without a duplicate-column error, and the stored SetCode equals BaseResult, not whatever came in on BaseDetail. I still need to look at other save paths, such as update, for the same duplication.